Weapon setup quietly hides bad data. When a weapon ID has no row in the weapon table, or user data is not loaded yet, the weapon still comes up with default stats. Magazine size is also forced to at least one. These silent fallbacks mask setup and data mistakes. The weapon code should go back to plain, direct lookups so these problems show up at once.

Right now `InitData` reads the table from `CSVLoader<WeaponTable>`. If the table is null or has no `_uID` key, it returns early, and the weapon keeps its field defaults. After the item options are added, `_nAMMO` is clamped to 1. `GetItem` returns null when `weaponUID` is negative or `userGameInfo` is null. Each guard turns a real setup error into a weapon that looks fine but is wrong. I want `InitData` to index the table directly by `_uID`, so a missing row throws where it happens. I want `GetItem` to rely on `TryGetValue` alone. A uID that is not in the dictionary, including a negative one, still yields null, but a missing `userGameInfo` will now throw. Once `Dictionary` is no longer named, the `System.Collections.Generic` using can go.

With the clamp gone, item options can push `_nAMMO` to zero or below. The magazine and reload code probably needs a look for how it handles that. Any caller that builds a weapon before user data exists will now fail, so call order needs checking. A test should check that a valid uID picks up the table stats plus the item bonuses, that an unknown uID throws, and that `GetItem` returns null for an unowned uID.